Disposing one of our controls a second time throws OblaToObjectDisposedException, which is a problem for owners such as forms and tests that may release a control more than once. The previewer also leaks GDI images each time it renders a preview, and it decides whether the root node is selected from the top visible node, so it misjudges that once the tree is scrolled. A repeated Dispose should simply do nothing.

In the previewer, Dispose(bool) begins with an IsDisposed check that throws OblaToObjectDisposedException with code 1005. .NET expects Dispose to be idempotent, and the other controls (the explorers, About, Shape, Diagram) need the same fix, so in each of them I make the check return quietly instead. I keep the guard rather than dropping it so that the cleanup code after it never runs twice. When the playbook root is selected, the preview picture loads an icon and a bitmap, takes a thumbnail of the bitmap, and never releases either one. The play branch disposes its Graphics but not the Bitmap it draws into. Because GetThumbnailImage returns a new image, I can dispose the sources as soon as the thumbnail is loaded.

The selection check uses pe.TopNode, which is the first visible node, not the root. Once the tree is scrolled it points at some other node. I switch it to pe.Nodes[PlayEditorExplorer.RootNode], and the explorer's label-edit and refresh code need the same correction. A test should create each control, dispose it, then call Dispose again and assert that no exception is raised.